Translating a geometry through its WKT coordinates gives wrong results when a coordinate fragment has surrounding whitespace or a space after the type name. In "POINT (1 2", the space after POINT is taken as the X/Y separator, so the parsed X and Y are wrong. Simplifying a line also drops vertices that move only horizontally or only vertically, because a vertex must exceed the tolerance on both axes. Rings keep such steps. Translation should move every vertex correctly, and line simplification should keep straight horizontal and vertical moves, as ring simplification does.

GetCoordinateFormWkt finds the '(' and then takes the first space in the whole fragment as the split between X and Y. Its own comment admits the fragment must be trimmed and must have no space before X, and that "POINT (1 2" breaks this rule because of the space after the type name. The translate loop passes each coordinatesWkt[i] through untrimmed, so leading whitespace from the split also lands before X. I will start the space search at startIndex + 1 so that only spaces after the opening parenthesis count. When there is no '(', startIndex is -1, so the search starts at 0 and behaves as it does now. I will also trim each fragment in the translate loop before parsing. Because the trimmed wkt is then handed to SetCoordinateToWkt, I still need to check that rebuilding the string from a trimmed fragment keeps the separators the later StringBuilder join expects.

In the line simplification, a vertex is kept only when both x / resolution and y / resolution exceed tolerance. The comment says rings need only one axis. That means a long horizontal or vertical segment collapses to its start point. Changing && to || lines it up with rings. The tolerance comparison stays strictly greater-than.

Tests should translate a POINT with a space after the type name and a POLYGON whose fragments have leading spaces, and check the parsed and moved coordinates. A further test should simplify a line with a purely horizontal step larger than the tolerance and assert that the vertex survives. Steps within the tolerance on both axes must still be dropped.